The boolean state properties in StatePersister (character open and special flags, plus the remove-ads and unlock-heroes purchase flags) each repeat the same inline prefs read and comparison, while writes already go through one shared path. Reads and writes should follow one consistent pattern so the flag encoding lives in one place and can't drift between properties. Behaviour must stay exactly the same.

Right now every boolean getter here, IsOpen and SpecialEnabled on the per-character class and RemoveAllAdsBought, UnlockAllHeroesBought and UnlockAllHeroesRemoveAdsBought on the persister, calls SecurePlayerPrefs.GetInt(key) == 1 inline. Every setter already calls the static SetFlag(key, value). So the write side keeps its encoding in one helper, and the read side copies the decode rule five times. If that rule ever changes, or a new flag property is added, someone has to remember the exact comparison. I'll add a private static reader next to SetFlag that takes the key and returns GetInt(key) == 1, then point all five getters at it. Making it static matches SetFlag, and it lets the nested character class call it without an instance, just as its setters already do.

Behaviour has to stay identical. The comparison stays == 1 rather than something looser like != 0, so any stored value other than 1, including a missing key, still reads as false. SetFlag's body probably writes 1 for true and 0 for false, but I should check that it pairs with this reader. No other class needs to change, because the property signatures stay the same. A test should do a set-then-get round trip on each property for both true and false, and should check that an unset key reads false.